The Papago translation method keeps a local string that is set to an empty value, filled from the parsed reply, and then returned on the next line. That variable adds nothing and makes the method harder to read. The method should return the parsed translation directly, and its behaviour should stay exactly as it is.

Inside the try block, reqTextResult is set to an empty string and is not read until it gets the value of JObject.Parse(resultText)["message"]["result"]["translatedText"].ToString(), which is returned right after. The empty default is never observed. If parsing or indexing throws, control goes to the catch, which according to the nearby comment turns the failure into "Error". So the variable serves no purpose. I'll remove it and return the expression directly. Exception handling is unaffected because the expression stays inside the same try.

I'm not changing anything about the request setup, the headers, or the expected reply shape. This is a pure cleanup, and no callers or other code need to change. A test should show that a well-formed reply at message.result.translatedText still returns that text, and that a reply with a different shape still ends up in the catch path the same way it does now.